Several server response handlers crash when the reply cannot be parsed. Login, player info and auto-fly completion all read the parsed result's RESULT field directly, but parsing can yield null, for example on malformed or empty responses. The ping-pong handler already guards against this, and its comment even points out that the other handlers do not. A bad response should be treated as a failure instead of throwing. For auto-fly, the caller should still be notified on failure. If nothing could be parsed, it should receive the raw response text.

Right now OnLogin-style handlers call InternetData.GetInstance().GetJsonData<T>(strJSON) and then compare hLogin.RESULT, hPlayerInfo.RESULT or hStartAutoFlyInfo.RESULT with "SUCCESS". The ping-pong handler checks for null first, and its comment says GetJsonData can return null. So in the other three handlers a bad response probably throws a null reference before any failure path runs. Whatever the caller was waiting for, such as the auto-fly redirect, is then never called.

The smallest fix is to put a null check in each success condition, so a null result drops into the existing else branch. I'm not copying the ping-pong pattern of logging "Unknown Error!" and returning early. The other handlers already have failure branches, and sending null through them keeps their current failure behaviour instead of quietly skipping callbacks.

The auto-fly else branch needs more care. It serializes hStartAutoFlyInfo back to JSON with GetJsonText and hands it to _OnLoadCompleteAutoFlyRedirect. With a null object that would either throw or produce something meaningless. I'll pass strJSON through unchanged when the parse fails and keep re-serializing when it succeeds. That contradicts the doc comment's claim that the caller never sees the raw text, so the comment has to change to say an unparseable response is passed on as it came. The ping-pong comment also becomes stale, because it says the other handlers lack the check, so I'll trim that sentence. I should still check what the login and player-info else branches do with a null object. If they dereference it, they need the same treatment.

A test should feed each handler a string that GetJsonData cannot parse and confirm three things. None of them throws. The auto-fly redirect receives the exact original string. A well-formed failure response still reaches the redirect as re-serialized JSON. The success paths should be unchanged.